Several behaviours around new roots and saving are wrong or untested, and the tests need to cover them the way a user meets them.

In the variant-table zoom, the user should be able to pick a row with Enter even when the table holds more than one entry. Re-entering valid data in the new-root dialog after a rejection should not raise further messages. A prefix's progressive counter should not be written by a later generation on a different root. Saving with an empty new variant row should succeed silently. A description made only of spaces should be refused as missing.

Today the zoom test in J3_IlDialogoRifiutaDatiNonValidi closes the "ZOOM" dialog by setting its DialogResult to OK directly. That skips the grid's own key handling, so the test never checks how a user actually confirms a choice. With only the TAGLIE row in TABVARI, it also cannot show which row gets returned. I plan to insert a second row, TINTE with length 2, and confirm the zoom by pressing Enter on the dialog's single DataGridView through the shared Prova.Tasto helper. The test should still expect TAGLIE and length 3, which pins that Enter returns the current row rather than whichever row happens to be last.

In the same test, after the bad "XYZ" input is cancelled, "xy" is accepted and becomes XY001. I want to record the message count before that second attempt and assert it is unchanged afterwards, so a valid entry cannot produce a stray warning or confirmation left over from the earlier rejection.

The progressive numbering needs a stronger check. After XY002 is assigned and ArtvCrea succeeds, I reopen the MAGLIA root with p.Radice and ApriRoot and run cmdEsplodi_Click. Then I assert that an_progr in ARTVNUM for prefix 'XY' is still 1L. The concern is that state about the pending XY002 root probably lingers on the form. A generation on an unrelated root could then persist that progressive even though it belongs to another root. The test should read the table directly rather than trust form fields, because the stored counter is what later roots depend on.

In the save test, I first add a blank row to grvVar1 with NuovaRiga and expect Salva to return true without adding any message. A user who opens a new line and leaves it empty should not be blocked or warned. I then change the description check from an empty string to three spaces. A whitespace-only description should count as missing: it should prompt, make Salva return false and produce "Descrizione articolo obbligatoria." If the validation probably only compares against the empty string today, it needs to trim first. That code still needs a look.

These tests lean on helpers and behaviour from the neighbouring test files. Prova.Tasto sends the key through PreProcessControlMessage and falls back to WndProc, which is the path a real keypress follows. The Enter-on-grid and check-box tests there depend on the same realism. Any fixes in the form code, such as zoom selection, message suppression, clearing the pending progressive and trimming the description, must satisfy all of these files together. I should run the whole suite, not just this file.